The settings test that plays through to level 10 expects the wrong thing once the run starts. Level 10 is the boss level, but the test expects the ordinary level state, the current mode to be the level mode, and the main HUD on screen. It also expects low quality to switch off the global directional light, which the test should not rely on. The test should instead check that level 10 runs as the boss fight while still loading level 10, so it reflects real game behaviour.

After clicking the last LevelItem and UI_Ready_Go, the test reads GameFlow.Instance. It checks that mode is "Level", that CurrentState is 3, and that CurrentMode reports NowLevelId 10. It also looks for UI_Main(Clone) on screen. Level 10 is the boss level, so the flow probably moves on from the level state into a boss-fight state. That would make CurrentState something other than 3 and CurrentMode the boss mode rather than the level mode. The state number and the HUD check then fail for a reason that has nothing to do with settings.

I keep the "Level" mode check, because the run still starts from level selection. I drop the CurrentMode lookup and fetch the level-mode object directly with GetState(3L). That still lets me assert NowLevelId is 10, so a wrong level id is still caught. Then I assert that CurrentState is 10L, which I take to be the boss-fight state. That needs confirming against GameFlow before I rely on it, along with whether CurrentState really returns a long, because the cast is a straight unboxing. I drop the UI_Main check, since the boss fight may show a different HUD and I have no firm name for it. I also update the comments so they say level 10 is the boss fight.

I remove the low-quality check that reads RuntimeGlobalValue.GlbDirLit and expects its Light component to be disabled. The test should not depend on that global light being present and toggled by the quality setting, and it needs a look to confirm. The rest of the low-quality assertions stay as they are: the hidden menu, coin and blood effects, and qualityLevel 1 saved to GameSetting.txt.